In the Set dialog's Speed Indicator panel, sending a wheel diameter with a decimal place in miles per hour (for example 36.5) fails instead of reaching the unit. Fractional diameters should be sent in miles-per-hour mode, as the code's own comment says they are.

Right now, the wheel diameter text goes through Convert.ToInt16 before the code checks whether SpeedSetupData.imperial is KPH. Convert.ToInt16 on a string only accepts a whole number, so text like "36.5" probably throws a FormatException there. That happens before the non-KPH path ever runs, and by the comment that path is the one meant to keep fractions in hundredths, turning 36.5 into 3650. So the miles-per-hour case never gets a chance to handle the decimal.

I'll move the whole-number conversion inside the KPH branch, where it is scaled by KM_MM/IN_MM. The other branch then reads the text its own way. I'm not adding decimal parsing up front, because the KPH scaling is built around a whole number. Whole-number input in KPH should behave as before. A test should open the Set dialog, enter a decimal diameter in miles per hour, close the dialog and check that the unit receives the diameter in hundredths.